The resume page parsers are hard to read because their local variables carry throwaway names. In the 猎英 parser the work-experience loop uses `m` for each entry and `str2` for the split date cell. The parse-from-proxy method also stores the browser document in `h` and then passes it straight on. Readers have to trace every use to learn what each name holds. I want these locals to carry names that say what they hold, so the parsers are easier to review and maintain. Parsing results must not change at all.

In the 猎英 detail parser, the method that takes the proxy builds a `TempResume`, reads `proxy.Browser.Url` into `resume.URL`, and copies `proxy.Browser.Document` into a local `h` that is used only once, for `Parse(resume,h)`. I can pass the document straight into the call. The work-experience loop runs when the element holds `font` tags. It builds a `TempResumeWorkExperience` called `m` and splits the date cell on '至' into `str2`. I'll rename these to `experience` and `dateParts`. Because nothing else changes, every try/catch boundary stays exactly where it is. A start or end date that cannot be parsed is still left unset. A missing salary row still only leaves `Saray` empty. `Description` still reads `Children[4]` outside any try, so a failure there throws as before. I'm not fixing that here, and I'm not renaming `Saray`. That would be a property rename touching other code, not a local rename.

The same cleanup applies to the sibling parsers, which share this style. In the 中华英才网 parser, the `n` resume becomes `tempResume` and the lambda parameter `n2` becomes `mapping`. The `r` parameter of `Parse(HtmlDocument, TempResume)` becomes `resume`, and the comments that mention `n.Code` and `n.URL` need updating too. The Zlzp and Cjol lambdas, `o` and `e`, become `m`, and Cjol's `str1` becomes `updateTimeText`. Other renamed locals in those files still need a look to confirm no name clashes inside one scope.

This is purely a rename, with no change to behaviour or order of evaluation. The URL is still read before the document is parsed, and the MHT or snapshot is still saved after `Parse` fills `Code` and `URL`. To verify it, the existing Golden parsing pass should give identical output for the same saved pages. That includes entries with a missing salary row and dates that cannot be parsed.